The handler that runs when the player taps the cost button to buy stamina has a misspelled name: it reads "Bug" instead of "Buy". Because of that, anyone searching the message window code for the stamina purchase flow cannot find it, and it looks like a debugging hook. The comment next to the price formula cites the same misspelling. The handler and every place that refers to it, including that comment, should read as a stamina purchase. Purchase behaviour must not change.

In the message window, both the "no stamina" branch and the "buy stamina" branch set up the income and cost labels. Then they assign `OnBugStamina` as the click handler on `costButton` through `UIEventListener.Get(...).onClick`. The private method `OnBugStamina(GameObject go)` reads `staminabuycount` and the VIP stamina-purchase limit and carries out the purchase. The comment above the price formula `50 * (nStaminaCount / 2 + 1)` says the same formula appears in `BuyStamina` and `OnBugStamina`. The name is a typo for "Buy", and it sits beside a `BuyStamina` that is spelled correctly.

I am renaming the method to `OnBuyStamina` and updating both `onClick` assignments and the comment to match. The method is private and is wired up only by delegate assignment in this class. No string-based lookup such as `SendMessage` or an inspector-bound reference uses it. That makes a plain rename enough. A forwarding alias under the old name would only keep the misspelling around.

The method body and the pricing logic stay exactly as they are. Nothing else in the project should refer to this private method, but a quick project-wide search for "OnBugStamina" is still worth doing. Comments or other scripts could mention it, and a leftover would now be a compile error or a stale reference. Other handlers in this file may carry similar typos, but fixing them is outside this task.

For verification, I will check that the project compiles, that both the no-stamina and buy-stamina popups still trigger a purchase when the cost button is tapped, and that the displayed cost still follows the formula.